When a player has changed their deck and avatar and restarts, then opens the profile screen and saves a change to only another avatar part, their chosen deck is lost. Saving the profile should keep the current deck unless the player picks a different one.

On the profile screen, the block that calls Avatar.LoadFromProfile and InitProfile refreshes the avatar from the stored profile. The selected deck field, _selectedDeck, is not refreshed there. So when the profile is saved, the deck written back is whatever _selectedDeck already held, probably a default or stale value, rather than the profile's CurrentDeck. Hair survives the restart, but the next save silently overwrites the deck. The simplest consistent fix is to set _selectedDeck from ProfileManager.GetCurrentProfile().CurrentDeck in that same block. That way the deck is loaded from the profile just like the avatar, and I avoid special-casing the save path to skip the deck.

The existing test wins the Kingdom deck, sets Woman00 hair and restarts. I'll extend it and rename it so its name says it covers a later save too. After the restart it should click ScrProfile.OnNext and then OnNextButtonClick to save only a different hair. It then asserts that the hair is no longer Woman00 and that CurrentDeck is still DeckPreset.Kingdom. Whether the save reads _selectedDeck elsewhere is worth a look.